In the jewel entity component, the type icon for offense and defense jewels sometimes doesn't appear. This happens when the icon object was hidden earlier. An offense or defense jewel should always show its type icon so players can tell what kind of jewel it is.

In ComJewelEntity, when the jewel's type is JEWEL_TYPE_OFFENSE or JEWEL_TYPE_DEFENSE, the code sets the background skin and the type icon sprite through IconMgr.setIconInImage. It never makes typeIcon's GameObject active. If some other path deactivated it, the sprite gets assigned but stays invisible. That other path is probably a different jewel type, an empty state, or a reused pooled cell, and I still need to find where it happens. The fix is to activate typeIcon's GameObject in both branches right after the icon is set.

I could activate it once before the type check. That would show a stale icon for a type that matches neither branch, so setting it per branch is safer. I'm leaving any code that hides the icon untouched.

A test should fill one component first with a state that hides the icon, then with an offense jewel and then with a defense jewel. Each time, it should check that the icon is active and has the right sprite.